The enemy spawn-point script is hard to read and search because many private names are misspelled or vague. Examples are enemieChild, GrenaderCanAtack, NeedVulnerubleCorutine, currBehabiour, checCountApp, DeactivateVungle, ActivateVulneruble, GrenaderActivae and ChecCanStay, plus locals like Crit, bonusMAth and a. I want these names spelled correctly and made descriptive, so that anyone working on hiding, vulnerability or grenader logic can find and understand them. Gameplay must not change at all. Public members and inspector-serialized fields must keep their names so that other scripts and scene data stay intact.

This class drives a single enemy slot. It picks the gunner, sniper or grenader model in ActivateEnemies, then runs hide and stay-up rolls, a vulnerability window and the grenader's arm/throw cycle. The logic is dense, and the naming makes it harder still. Private fields such as enemieChild, _HideEfect, GrenaderCanAtack, NeedVulnerubleCorutine, currBehabiour and checCountApp are misspelled or opaque. Private methods like DeactivateVungle, ActivateVulneruble, GrenaderActivae, ChecCanStay, LateDeactivationCorutine, CrossHairActivewitchShoot and AgresiveColorActiveated read as typos. Several locals say nothing: Crit actually holds the whole weapon config entry, bonusMAth is a money multiplier, and a and curr are alpha values. _timerToShot in ColorChange shadows the meaning of the _timerToShoot field while really being the remaining time.

My plan is a pure rename inside this file, limited to members the file owns privately and to locals. I leave public members alone: anim, isHide, activationTimer, EnemiePart and the ActivateEnemies/ActivateOzerParam entry points. The same goes for anything marked [SerializeField], such as isShootEfect, isVulnerable and _needToUp. Renaming those could break other scripts or make Unity drop values saved in scenes and prefabs. None of the fields I rename carries [SerializeField] or is public, so no serialized data is at stake.

I also have to watch string-based lookups, since the compiler won't catch them. StartCoroutine("ChecIsNeedHide"), StartCoroutine("CrossHairActive") and StopCoroutine("VurnelableCheck") refer to methods I am not renaming, so they stay as they are. Five of the methods I rename are started or called by direct method reference in this file: CheckCanStay, GrenaderActivate, LateDeactivationCoroutine, DeactivateVulnerable and ActivateVulnerable. I still need to search the project for Invoke, SendMessage or animation events that name DeactivateVungle, CrossHairActivewitchShoot, AgresiveColorActiveated or the other old names by string. If any exist, they have to be updated together with the rename, or I keep that particular name.

While in these spots I inline two throwaway locals. The first is missPos, passed straight into MissShoot in two places. The second is _playerHp, which is read once and compared against zero. Both read the same value at the same moment as before, so nothing observable changes. The comment blocks that mention enemieChild and GrenaderActivae get the new spellings so the documentation still matches the code.

Some conditions deserve care, because a slip during a rename would silently change gameplay. One is the stay-up roll in CheckCanStay: random below the health percentage and a counter strictly between 1 and 7, with the forced stand-up after more than 6 failures. Another is the grenader damage reduction gated on !GrenaderCanAttack. A third is ActivateVulnerable's requirement that alpha equal 1 and that Health / 2 be less than _health. I keep every operator and literal exactly as it is and only change identifiers. The identifiers I deliberately leave as they are include the serialized CrosHairTime field in this class, VulnerubleChance and CroshairTime on the config side, as well as VurnelableCheck and ChecIsNeedHide. Those are serialized, used beyond this class or referenced by string, and they belong in a separate change.

For verification, the project must compile cleanly. A play session should then show that each enemy type behaves exactly as before. Gunners and snipers should hide and come back up. The vulnerable window should open above half health and close on a hit. Grenaders should reload, arm, throw and take reduced damage when unarmed. Enemies should respawn without stale damage triggers. Any scene enemy instance should also keep its inspector values after the rename.